Updating a plugin can report success when the new version never works. If the plugin's build output ships its own copy of the plugin API, the host cannot find its plugin type. If Initialize throws, the plugin stays loaded and the load still counts as a success. A failed load also leaves its load context behind, and a full reload discards the old instance without disposing it. Loads, reloads and updates should report these failures truthfully and clean up after themselves.

In PluginLoader, LoadPlugin creates a load context and then looks for a type implementing IKopioRapidoPlugin. When none is found, or when an exception is caught, it returns a failure but never unloads that context. I will call context.Context.Unload() on both paths. The full-reload path in Reload removes the entry from _loadedPlugins and calls existing.Context.Unload() directly, so the old instance is never disposed the way UnloadPlugin disposes it. I will route it through UnloadPlugin(pluginName) instead of copying that teardown. A failed reload still leaves the plugin unloaded and untracked, and the comment should say so.

The missing plugin type has a single cause. PluginAssemblyLoadContext.Load loads any assembly that has a file in the plugin folder, so a plugin that ships KopioRapido.Plugins.Api.dll gets its own copy of the interface. Its types then no longer match the host's IKopioRapidoPlugin. I will return null for the API assembly name before the folder check, so that assembly always resolves to the default context. Other shared dependencies keep the current per-folder behaviour.

Outside this file, PluginManager swallows Initialize failures. It should call _loader.UnloadPlugin and return a failed result. The registry toggle should pass that failure on rather than ignore LoadPlugin's result. The update check should compare dotted versions numerically so that only a newer version counts. A test should build the served zip with the API dll included and check that the update loads. Then, after writing a broken settings.json and serving a newer version, it should check that the update exits with code 1 and prints "Failed to initialize plugin".